FieldCatalog's members still carry names that say nothing, such as smethod_34, smethod_35, smethod_74, string_0, string_1 and method_3. Every caller that builds reports, import field maps or attribute lists has to guess what they return. In FormSetRim the depth report titles fetch the rim elevation caption through smethod_34().string_0. This is hard to read and easy to get wrong. Callers should read by intent, and the behaviour and report text must stay exactly as they are.

In FormSetRim, three report sections each append a header: positive depth, interpolated, and negative depth. Each section runs only when its count is above zero. Each formats its title with the count and the rim elevation field's caption, which it gets by calling FieldCatalog.smethod_34() and reading string_0. Elsewhere, LayerImportItem and FormMain use the same call to key "RimElev" in field dictionaries. So smethod_34 returns the rim elevation FieldDefinition, and string_0 is its display caption. The same usage shows string_1 is the short field name. I'm giving these descriptive names, GetRimElevationDefinition and CaptionText, in FieldCatalog itself and updating every caller in one pass. Wrapping them in aliases would leave two names for each member.

The rename touches many files. LayerImportItem, FormMain, FormAddCustom and others use smethod_74, smethod_77, smethod_30, smethod_35, smethod_47 and method_3, so those get intent names too: GetLayerFieldNames, GetFieldUnits, GetSubcatchmentFields, GetJunctionFields, ConduitFields and IsReadOnlyStyle. Nothing should change at runtime. The format strings, counts and flagSettingKey argument stay as they are, and the conditions stay the same. The build is the main check. A test could still pin the report text: fix the counts, then assert that each section title contains the rim elevation caption, and that sections with a zero count are left out.